The room tests reach several features by calling controller methods directly instead of using the room's controls. The corner border list is refreshed by hand, the user's own product category is entered by setting fields, a tiling convention is applied by name, and the help test writes its own stub page. Because of this, nothing checks that the series list actually offers the user's category and the 转角波打线 entry, that the convention panel lists what can be chosen, or that the synced help page opens and closes. The tests should drive these through the UI.

Today the series test reads the room's XiLie0List and expects exactly "61", "62", "new" and "ZDYHP". After that it calls lp.RefreshZJBDX() to list corner pieces, and it sets lp.XilieName to GlobalClass.UserProductPid and calls lp.RefreshUserProduct() to show product 9001. So the only way the test gets to those two lists is through the code, and a user with no such calls has nothing to tap. LoadProduct now adds a ZJBDX toggle, labelled 转角波打线, after ZDYHP with CreatZJBDX wired to its ValueChange. The synced menu also carries the user's own category: Main now counts seven menu nodes, and the product tests list "uzhang" after "new". So I expect the room's list to read "61", "62", "new", the user product pid, "ZDYHP", "ZJBDX". The test should assert that whole order and then click the ZJBDX and user-pid entries the same way it already clicks "61". If the user entry does not land between "new" and "ZDYHP", I need to look at how LoadProduct orders the synced categories against the two fixed entries.

The convention part is the same problem. ConventionController.UserConvention.SetConvention("cg01") followed by a fixed Headless.Step(5) skips the convention panel entirely. My plan is to open ui.Convention with OpenPanel and wait until ConventionList has two children. I'll assert that the names are cg01 and cg02, sorted so the order the entries are built in doesn't matter, and then turn on the cg02 entry. I pick cg02 on purpose. If the test picked cg01 and the panel happened to start on it, the test would pass even if the toggle did nothing. Selecting cg02 also changes the expected texture name prefix to 常规铺贴@cg02@103. Instead of stepping a fixed number of frames, I'll RunUntil CvMode is non-null and named cg02, because the mode probably loads over more than one frame.

For help, the test currently writes DIYHelp.html itself and only checks that the UniWebView URL ends with that file name. That proves nothing about the page the sync delivers, and the close path is never exercised. SignedInTest now has OpenAndCloseHelp. It presses the button, requires the URL to be exactly file:// plus the help folder page, loads the page's uniwebview:// link, and expects the view to be gone. Using it here with "DIYHelp" puts the room on the same footing as Manage and Login. I should confirm that RoomTest derives from SignedInTest so the helper is in reach, and that the test server's synced DIYHelp page really has a uniwebview href. If it doesn't, the regex finds nothing and the close step loads an empty URL.

The other files already adjust to the extra category: the product lists, the picker tree, and the shown pages now include uzhang and 9001. The login help test now only checks that no page exists before the first sync.

What the room test should pin down is the exact series list including both fixed entries, that each entry works when clicked, that the convention panel offers exactly the two conventions, and that the synced help page opens and closes.